The side-experience setup and the per-draw loop in CascadingSpinService use numbered local names such as item2, item3 and sideExperience2. These names say nothing about what the variable holds. They make readers look for an "item1" or a first "sideExperience" that matters. That slows review of the cascading logic, where the difference between a first draw and later cascade steps already needs care. The wanted outcome is that these locals read as what they are: a sticky-symbols experience, a consecutive-wins experience, the side experience being iterated. The spin behaviour must stay exactly the same.

Today the constructor-side setup builds each configured side experience and appends it to sideExperiences. The sticky-symbols one is held in a local called item2, and the consecutive-wins one in item3. Later, the loop that runs after each draw iterates sideExperiences with a variable named sideExperience2. On the first draw it calls ModifyResultSetAfterCalculation with the full result, lastBet, the win amount and lastTotalBetAmount. On cascade steps it calls ModifyResultSetAfterCascade with the newly dropped symbols. In both branches it calls AddSideExperienceWinResult when canCompleteExperience returns true. None of this logic needs to change. The only issue is that the numbered names carry no meaning and hint at siblings that may not matter.

I'll rename item2 to stickySymbolsSideExperience, item3 to consecutiveWinsSideExperience, and the loop variable to sideExperience. I prefer naming each local after its type over a generic name like item or experience. Each one lives only inside its if-block, and the type name tells you which configuration flag guarded it. I could inline the construction straight into sideExperiences.Add and drop the locals. I'm keeping the locals so the shape matches the neighbouring blocks and the change stays a pure rename.

The main edge case is a name collision. Before using sideExperience as the foreach variable, I need to check that no other local or parameter named sideExperience is in scope in that method. The original "2" suffix was probably avoiding exactly that. The compiler will reject a clash, so a clean build confirms it. The same check applies to the two new block-scoped names in the setup method. Each rename has to cover every use inside its body: the two Modify calls, both canCompleteExperience checks and both AddSideExperienceWinResult calls, which pass by ref on the result. Nothing outside the method sees these names, so no callers are affected. A similar cleanup of a numbered GameObject local is happening in the challenge progress bar code alongside this.

Behaviour is meant to stay identical, so no new test is required. Existing cascading-spin tests should still pass unchanged. If coverage is thin, a useful test would run a spin with sticky symbols and consecutive wins enabled. It would assert that the first draw goes through ModifyResultSetAfterCalculation, that later cascades go through ModifyResultSetAfterCascade, and that side-experience wins are still added when an experience completes.